Pasting a copied sensor configuration onto a bridge input crashes with a null reference exception when the copied sensor is not a bridge sensor. Instead, the paste should be rejected with the usual bridge-configuration error for that alias, so users get a clear message rather than a failure.

Right now `CanReceiveConfiguration` casts `copiedSensorModel` to `BridgeSensorModel` with `as` and then reads `BridgeConfiguration` off the result straight away. The comment above even admits that a different sensor type gives null and the next line throws. Any cross-type paste onto this input therefore blows up before the method can return a `ConfigurationStatus`. A null `copiedSensorModel` would probably fail the same way, since `as` turns it into null too.

The smallest fix is to treat a null cast as unsupported. I'll fold the null check into the existing condition so that a non-bridge sensor returns the same `ConfigurationErrorForAliasAndProperty(userAlias, Resources.LocalizedStrings.BridgeConfiguration)` that an unsupported bridge configuration already returns. The comment gets updated to match. I'm not adding a separate error type, because the caller already knows how to handle this status. Tests should cover three cases: a non-bridge sensor model, a null sensor model, and a supported bridge configuration. The first two should return the bridge-configuration error for the alias. The third should still go on to the base checks.